The skill synthesis test today only checks that the screen opens from the menu. It never runs a real synthesis, so nothing shows whether the base monster actually learns the instructor's skill. To test that, the shared monster test data has to be able to give the server a monster that already knows a skill. Its monsters also need to be allowed into skill synthesis. All of the monsters it holds today have empty skill slots. Existing callers of the helper must keep working unchanged, and a monster-holding fixture must be able to give the instructor a chosen skill.

At present `hold` in MonsterTestData adds a D-rank Slime species and builds `num` monsters. Id 1 carries STATE_CARRIAGE_PARTY, STATE_PUPIL and STATE_SYNTHE_COACH. Every other id carries only STATE_SYNTHE_COACH. Every monster gets two empty skill slots (id -1 in slots 1 and 2). That covers the existing reinforcement tests. A skill synthesis test needs an instructor with a real skill in a slot, and probably a state bit that lets the monster show up in the skill synthesis lists. I expect the game checks bit 13 for that, so I add STATE_SYNTHE_SKILL = 1 << 13 next to the other state constants and OR it into every monster's stateBit. I still need to confirm that bit 13 is really the flag the game reads.

I give `hold` an optional `skillId` parameter that defaults to -1. With the default, the skill list is exactly what it is today, so current callers behave the same apart from the new state bit. Only id 2 gets `skillId` in slot 1, which matches the planned test: base 1 and instructor 2. I considered a more general per-monster skill table. That is more than the test needs, and the doc comment can simply say that id 2 learns the skill in slot 1. If a caller passes a skill with `num` of 1, nothing is taught, because id 2 doesn't exist.

The new test in MonstersJobTests calls `hold(_game, 2, SKILL_FIRE)` and sends a server inherit rate of 100. It then picks the base, slot 1 and instructor 2, and confirms. It should pin down that profile 2 disappears and that profile 1's slot 1 holds SKILL_FIRE. It also checks that the flow returns to base selection afterwards. A screen tap helper in CoreGameFixture lets the test step through the dialogue windows.